When a revised 27Q or 27EQ return is saved from the deductee grid, the section code written into each party record comes out in the wrong form. The grid holds section entries in one representation, and the stored SectionDetail must match what the rest of the return expects. Deductee rows for both forms should store the correct section value, consistent with the challan rows.

In the 27Q branch, the loop over LV.Items reads column 0 of each row and passes it through Class_Util.GetSectionText27 before assigning Party.SectionDetail. The 27EQ branch does the same through GetSectionText27EQ. The other columns (deductee code, PAN, PAN reference) are copied straight across. As I understand it, the "Text" lookups turn a code into display text. What the grid column holds here is probably already in the grid's own form, so the conversion runs the wrong way and the stored section does not match what the return needs. The challan-side fill for 27Q and 27EQ has the same pattern for TaxSection, and it has to move to the grid-oriented lookup too, so that challan and deductee sections agree.

The smallest fix is to call the grid-oriented counterparts, GetSectionGrid27 and GetSectionGrid27EQ, in place of the text ones. I am not adding any inline mapping in this loop, because the section tables should stay in Class_Util. I still need to confirm that those Grid methods exist and handle blank or unknown codes without throwing. These loops have no per-row catch, so one failure would abort the whole save. A test should load a 27Q and a 27EQ grid, including a row with an unrecognised section, and pin down the SectionDetail values stored for each.